The Multi Domain setting's help text tells administrators to separate domain names with semicolons. The code that reads this value probably expects commas, so following the on-screen advice likely breaks multi-domain lookups. The help text should describe the format that actually works.

`clsProperties.MultiDomain` stores the domain list as one string, exactly as typed. Its summary comment says nothing in this class splits, trims or checks the names. The property grid's Description attribute, and the matching comment, both give the format as `DomainA.com;DomainB.com;DomainC.com`. The splitting happens wherever the value is consumed. I believe that code separates on commas, but I still need to check it before I commit to the wording. If it does, an admin who copies the example saves a value that is read as a single bogus domain.

I'm correcting the documentation rather than teaching the reader to accept semicolons. The parsing lives outside this class, and any configuration saved with commas keeps working unchanged. Values already saved with semicolons won't be converted, so they need a separate look. I'll update the XML summary and the grid description together so the two don't disagree. Alongside this, the form's grid-change handler gets the "Prompt users to set location" case. The manager test should pin down that this setting round-trips as `SetLocationPrompt`, and that a fresh `clsProperties` reads it back.